The stroke outline of a box is drawn in the wrong place. It starts at a point taken from the box's size, not from where the box stands. Nested blocks, decorators and page containers get misplaced borders. The outline should cover exactly the box's own area.

When the brush has a stroke colour that is set and not Color2.hty, ShapeFactory3 builds the outline rectangle from glyphRun.cvm() twice. One call goes in as the corner and one as the size, so the rectangle is only right for a box whose location equals its size. Elsewhere cvm() reads as the element's size, with Width and Height used by the stacking code in Block and LineSpacedBox. Block.Parts passes the box to GetOutlineShapes and places the fill and border in the parent's coordinates, so the corner has to be the box's location. I take the corner from GetLocation() and keep cvm() for the size. The existing comment only describes the old double call, so I drop it.

The fill path on the same factory is called as mvk on brush.dis. It probably now goes by BuildPaths in its own class, so I need to check that class and update the call to match. A test should place a Decorator or Container away from the origin with a stroke style, then check that the outline rectangle starts at the box's location and spans its size. It should also check that a box with no stroke, or with stroke Color2.hty, still yields no outline.